The OAuth admin controller hardcodes the path to the Apps view even though the shared view-path class already defines it. The two copies must be kept in sync by hand, and a comment there warns about it. The Apps view should come from that single definition. The tokens-overview action should also lose its dead code, with unchanged behaviour.

Right now Apps() returns View with the literal "~/OAuth/Views/OAuthAdmin/Apps.cshtml". The summary comment on OAuthServiceViews says that string duplicates OAuthView.Apps and that any change to one must be copied to the other. That is a drift trap. Pointing the controller at OAuthServiceViews.OAuthView.Apps removes the duplicate, and that comment can shrink to just "Razor view paths." The other controllers are moving to the same constants, so this keeps them consistent. Once this is done, it is probably worth checking whether anything else still builds view paths inline.

In AppsTokensOverview, the action creates a CreateResponse<OauthAppModel>() result that is never used, and its own comment admits that. I drop that result and the comment, and pass OAuthAppService.AppTokenOverview straight into Autoload. The null check on pager?.FkApp that throws InvalidRequestException stays as it is. A test should confirm that Apps still resolves the same view. It should also confirm that a missing FkApp still throws, and that the autoload payload matches what AppTokenOverview returns.